The workspace has no set place to keep recycled data. It only defines folders for runtime data, references and temporary files. Recycled items need a known folder under the workspace's Data directory so other code can put them there in a consistent way.

Right now the workspace constructor builds RuntimePath and ReferencesPath under WsPath, and builds TempPath as path/Data/Temp. It then creates WsPath on disk. Nothing exposes a folder for recycled items, so any code that wants one would have to build the path itself, and it would probably drift from the Data layout. I'm adding a read-only RecycledPath next to TempPath and building it the same way, from path, "Data" and "Recycled". That puts it beside Temp and not inside the runtime tree.

I'm not creating the folder in the constructor. Like ReferencesPath, it can appear when it's first used. So whoever writes into it, probably the reference or measurement handling that is changing alongside this, still needs a look to make sure it creates the directory before writing. A test should check that RecycledPath equals path/Data/Recycled and that it sits beside TempPath.